The element dialog in QuariTo no longer matches the current set of device types in `TipoElemento`. It still refers to type names that have since been renamed or merged. That breaks the build, and it could send devices to the wrong pattern file or button layout. Every device kind should work as before: curtain, light switch, simple TV, full TV, telephone, audio system and the rest. Each should load its own pattern file (such as cortina.bjc, luz.bjc, tv_simple.bjc, tv_full.bjc or telephone.bjc) and fill its own button layout. Any type without a dedicated pattern should still fall back to an empty scene.

There are two switch statements on the element type. The first picks the .bjc pattern file: bed, cortina, door, luz, tv_simple, tv_full, setTopBox, telephone. It sends AudioReceiver, Other and anything unmatched to a default branch that builds a fresh `Escena`. The second fills the cells of a scene from the element's named buttons. In the shared SetTopBox/TV branch, the dialog's own `Tipo`, not `elem.tipo`, decides whether the TV-specific cells such as Teletext are filled. The TVBasic and Phone branches have their own layouts.

The enum has probably moved to a different naming scheme. The category form is being updated the same way, from ALARMA, CAMA and TELEVISOR to Alarm, Bed, Television, SetTopBox, Socket, Telephone and SimpleTeleviion. Curtain, Light, TVBasic, TV, Phone, AudioReceiver and Other are therefore probably gone, and this file won't build. The matching members are Cortina, LightSwitch, SimpleTeleviion, Television, Telephone and AudioSystem. The spelling SimpleTeleviion and the mix of languages are unclear, but the references have to use the enum as it is defined. I won't add aliases or rename the enum from here, because the other callers already use these names.

Other seems to have no counterpart, so AudioSystem takes the place of AudioReceiver in the fallthrough to default. Behaviour stays the same: audio and any unknown value get the empty scene. I need to rename the `Tipo == TipoElemento.TV` check along with the case label. If I miss it, the reference to the missing TV member would still keep the file from building. The resource strings and the button names passed to `getBoton` stay as they are. Any other switches or comparisons on TipoElemento elsewhere in the project still need a look.

A test should map each type to its expected pattern file name and check that AudioSystem yields the default scene. It should also confirm that a Television dialog fills the Teletext cell while a SetTopBox dialog does not. Finally, it should check that SimpleTeleviion and Telephone fill their first cells from Power and StartCall.